The e-mail resend handlers in the AStore view model are hard to read. OnEmailResend and EmailResendCallback use generic local names like "text", and the callback copies the result code into a second throwaway variable, "text3", before comparing it. Anyone maintaining this path has to trace which "text" holds the query string and which holds the server's result code. I want the locals to say what they hold, and the redundant copy dropped, so the code is easier to follow. The behaviour must stay exactly the same: same request, same popups, same log messages.

Right now OnEmailResend builds "?Id=" plus the escaped user e-mail into a local called text and passes it to WebDataEngine.Request as the extra data. EmailResendCallback declares its own text, fills it with the resultCode element from xDoc.Root, and reads resultMsg without using it. It then assigns text to text3 only to test that text3 is not null and equals "0". The success branch opens the info popup and logs success. The else branch logs and opens NetworkErrorWithCode, and both of those use text again. The two "text" locals hold unrelated things, and text3 adds nothing.

This is a pure rename. I'll call the first local query and the second resultCode, then compare resultCode directly. I'm leaving the null check and the equality test exactly as they are. The null check is redundant next to == "0", but keeping it means the condition stays visibly identical. I'm also keeping the unused resultMsg lookup. It could throw on a bad document and send control into the catch block, so removing it could change which path runs. The null-xDoc case still throws at xDoc.Root inside the try, as the existing comment says, so error handling doesn't move. Nothing outside these two methods refers to these locals, so no other file needs changing.

Since behaviour is meant to stay the same, tests should pin that down. A resultCode of "0" should produce the info popup. Any other code should produce NetworkErrorWithCode, and the arguments should carry that same code. A null xDoc should go through the catch path. The query passed to Request should stay "?Id=" followed by the URL-escaped e-mail, or an empty value when no e-mail is stored.